Friend list rows get reused for different contacts, and when they do they can show the wrong avatar. If a row moves from a contact whose picture is still downloading to one that has an image, the late download overwrites it. A contact without an image keeps the previous contact's picture. Each row should show only its current contact's avatar.

Right now the setup method cancels the pending `_loadTextureTask` only in the branch where `data.image` is null. When the new contact already has an image, the old task keeps running. Its `AvatarLoadedCallback` then sets `_avatarRawImage.texture` to the stale texture. In the null-image branch the texture is never reset, so the previous contact's avatar stays up until the VK load finishes. The callback also cancels the task but leaves the field set, so the next setup for a contact without an image calls `Cancel` again on a task that is already finished.

I'll move the cancel-and-null block ahead of the branch so it runs for every rebind. In the no-image path I'll set `_defaultAvatar` straight away, and in the callback I'll null the field after cancelling. I prefer always cancelling to checking the user id in the callback, because the task already supports `Cancel(callback)`. A test should rebind a row while a load is pending and check that the late texture never shows. It should also check that a contact without an image starts with the default avatar.